The test house scene cannot exercise several item behaviours. An item can be held so high inside a floor's bounds that, when it is let go, it never finds the floor and does not fall. There is no bed for a character to lie on. The toy box that gives out a block sits on the crowded ground floor, far from the elevator, so a block cannot easily be carried into the elevator box. The scene should let tests cover picking up, falling, drop slots, elevator riding, box returns, chair and bed, and the portal, each on a clear spot.

Today the scene builder gives each of the four floors a Rect in `moving.floorDimensions` that starts at y - 3.4 and is 6.8 tall, which is the whole camera step. A held item is kept inside that rect, so it can be raised almost to the top of the floor. When it is let go it probably casts a ray downward to find where to land, and I believe that ray is 5 long; I need to confirm this in the drop code. An item held near the top of a 6.8-tall band would then be out of reach of the floor and never fall. I will make the rect 4.8 tall and note in the comment why 4.8 is the limit. For floor 0 the top edge becomes -19.0, and the new pick-up test should check that a ball dragged toward the top corner stays a little below that edge, at about -19.42, and then falls to about -22.62.

Next is character placement. The chair exists, but nothing tests lying down. I will add a "bed" Thing on floor 0 at x 5 with `ColliderType.Bed` and a `Chair` component, so the sit-and-lie logic can treat it as a seat. The old portal destination was (5, -22.6), which would now put items on the bed. I will move that destination to (9, -22.6), a free spot between the ball and the kid, so the portal test just checks where the item comes out.

The ball and its slot move from x 6 to x 7 so they stay clear of the bed. The kid is still at 10.5 and the chair at 12.5. The drop-area test drags the kid and then the ball toward the slot. Only the ball should snap to (7, -19.5) and become the slot's `dragItem`; the kid should land on the floor at 7.5.

The toy box leaves floor 0. I will rebuild it on floor 3 at (6, -2, 1), next to where the elevator starts. It keeps its `BoxWithItems`, its holder floor and the block child at the same local offsets. Two tests need this. One drops the block into the elevator box, rides down, and checks that the block is in the elevator `Box.list` and has moved with it to (1.5, -8.9). The other destroys the block with the trash button and checks that a copy comes back to the toy box at its starting place, (6, -2.1) in world space, and is in the box's list. I expect a second drag to work on the copy. The box return logic is also being changed to remember each item's starting local position, so the copy does not reappear wherever the old item was left. The toy box must be built before the trash button's listener closes over `block`, so I will keep the block's declaration above the HUD section.

The HUD comment says the goto button leads to "the kitchen". The point (20, -6.8) is really a spot on floor 2, right, so I will describe it that way.

The tests use fixed screen coordinates, so every position here matters. The bed has to stay inside floor 0's reach. The portal target has to be away from the bed, the ball and the slot. Floor 3 has to have room beside the elevator for the toy box. The `Runner` object dump will also print which holder an item is held by, which should make any future layout mismatch easier to find.